When deleting local audio files from the audio file repository, the command always reports that it finished, even when the deletion actually failed. For example, the repository can throw because a file is in use. Anyone watching the command's progress sees success and has no reason to look into the failure. The command should report a failed end state whenever the background deletion ends with an error, and report finished only when it really succeeded. A regression test should cover the failing case.

Today the background worker's completion handler, OnDeleteFilesFromRepositoryCompleted, calls OnProgressChanged with 100, an empty message and CommandStates.Finished unconditionally. It does this whatever RunWorkerCompletedEventArgs carries. Its own doc comment says it always reports Finished even when the worker ended with an error. An exception thrown during the deletion, for instance by a handler subscribed to AudioFileService.AudioFileDeleted, ends up in e.Error and is silently ignored. The smallest fix is to pick the state from e.Error: Failed when it is non-null, Finished otherwise. The counter reset and the worker unsubscription stay exactly as they are, and the doc comment changes to match. I keep the progress value at 100 in both cases so consumers that key on the state are the only ones affected. I probably should check what listeners do with Failed, but that state already exists in CommandStates.

Cancellation is one edge case. A cancelled run with no error still reports Finished, as before. I'm not changing that here.

For the test, I subscribe a throwing handler to AudioFileService.AudioFileDeleted with an IOException, build a single LocalOnly AudioFileNode, and run DeleteLocalFilesFromAudioFileRepositoryCommand. Then I capture the last non-Running state from ProgressChanged. The completion event may be marshalled through a synchronization context, so I pump Application.DoEvents with short sleeps up to a deadline. I assert the end state is Failed, and unsubscribe the handler in a finally block so other tests aren't affected. The test file needs the extra usings for these types.